Two shop behaviours have no tests. First, buying a role pack should top that role up to its share from the elite box, even though the box holds only 10 cards in all. Second, when the last gift in the other-gift chain ends while every pack is still cooling down, no new pack should follow, and nothing should error. Regression tests should pin both down.

The pack test in ShopJobTests stops after checking that a sold-out pack shows "商品已售罄" and leaves Gems at 50. The gift refresh test stops after checking the RefreshTimeId5 timestamp and the "gift1/txtButCount: 1/1" label. Neither covers a role pack drawing from the small elite box, or the end of the other-gift chain when nothing is ready. Both are edge cases where the shop logic could run out of candidates. It could come up short or throw, so I want them fixed as regressions. I am only adding tests here; whether the shop code already handles these cases is what the tests will tell me.

For the role pack, I set up template 11 with DrawnPack(11) and give the player 1000 gems so cost is no obstacle. I seed UnityEngine.Random with 8 so the draw is repeatable, then click and confirm through UITipManager.BtnLeft. The card count should rise by exactly 10. For the chain, I mark gifts 2 to 16 as over at the current time so each one is cooling down. I then move OtherStartTime back 3601 seconds, just past the 3600-second window the test already uses, and run the engine for 2 seconds. modelOther should end up null, and EngineHost.errorCount should stay 0, so a silent exception also fails the test.